Two things go wrong on event tiles. When a tile plays card 4 or card 14, it stays armed after the card resolves, unlike every other card. Also, once a tile has played a choice card (16 and up), it stays attached to the player. If a choice card later comes up on another tile, answering 是 or 否 can also apply effects from those earlier tiles. Each answer should affect only the tile that asked. Both player blocks need the fix.

In the tile coroutine, each resolved card shows its image, applies its effect, clears 觸發 and sets phase4 on the player's state. Cases 4 and 14 are the exceptions: they only set phase4, which the comment even records. So 觸發 stays true and the tile is still armed after playing. For a choice card, the block waits in the `while (事件編號 >= 16 && 觸發)` loop until a 是/否 handler clears 觸發. After that, `player` keeps pointing at the player who landed there. The 是/否 handlers are probably shared across tiles and gated on that reference. If so, an answer given later for a different tile also runs the handlers of every tile that still holds a player, and the effect gets applied more than once.

I'll clear 觸發 in cases 4 and 14 in both the player_state and player_state1 blocks, since those blocks have to stay in sync. I'll also set `player = null` once the wait loop ends. That sits inside the resolving branch, so it runs for non-choice cards too, which is harmless because nothing after that point uses the reference. Next time the tile fires, the draw path probably assigns the player again, but that still needs a check. I could instead gate each handler on 事件編號 or 觸發. But 觸發 is already false after any answer, so it can't tell the tiles apart, and dropping the reference is the smallest reliable way to do it. The tests should pin down two things: a tile is disarmed after phase4, and answering a later choice changes money exactly once.